Several methods in the IR camera control class use throwaway single-letter local names: t in the focus position, focus maximum and focus minimum getters, and x and e in ResourceUpdated for the two calibrating event arguments. Readers have to trace each use to work out what a variable holds. The e in ResourceUpdated is especially confusing, because e is the usual name for an event argument, yet here it means "calibration started". Please give these locals descriptive names. Behaviour, including the caching of focus limits and which event gets raised, must stay exactly the same.

Control_GetFocusPosition, the focus-max getter and the focus-min getter all follow one pattern. Each declares int t = 0, takes mLock with Monitor.Enter, reads the value from mCommand inside a try, handles exceptions in a catch, releases the lock in finally and returns t. The two limit getters first return their cached field if it is >= 0. Afterwards they store t into mFocusMax or mFocusMin, so a 0 left by a failed read is cached too. The existing comment says this and names t. ResourceUpdated declares x and e, both null. Depending on whether arg.Cookie matches mCalibratingUpdatedCookie or mIrUpdatedCookie, it sets mCalibratingUpdated and raises raise_Calibrating with true or false.

The fix is purely a matter of names. t becomes position, max and min to match what each method reads. In ResourceUpdated, e becomes started and x becomes ended, since the cookie branches mean calibration starting and calibration ending. I am not restructuring anything else. One option would be to collapse the two locals into a single one, or to pass new CalibratingEventArgs(...) inline. That would be tidier, but it changes shape beyond the goal. Keeping two named locals maps each name directly onto its branch. Inside ResourceUpdated the parameter is called arg, not e, so the new names do not collide with anything. max and min are fine as local names in C# because they are not keywords.

Other things to update and check: the comment above mFocusMax = ... mentions t by name and must say max instead, or it will point at a variable that no longer exists. None of these locals is visible outside its method, so no other file changes. The caching quirk stays as it is: a 0 from a thrown read is cached and the camera is not queried again. That is existing behaviour, and it is not part of this task. The lock handling and return values also stay as they are.

Because behaviour does not change, the project compiling is the main check. If tests exist or are written, they should pin down three things. First, the position, max and min getters return what mCommand reports. Second, the limit getters call mCommand only once and then serve the cached value. Third, ResourceUpdated raises raise_Calibrating with true for mCalibratingUpdatedCookie and false for mIrUpdatedCookie, sets mCalibratingUpdated to match, and does nothing for any other cookie.